Local variable names in this EQ form are confusing. In SendData, the variable holding an EqControl's band position is called "eqnums", which reads like a count of bands rather than the index of one band. In the text-refresh routine, EqControl instances are held in a variable called "mc", while the rest of the class calls them "eqc". I want clearer, consistent names so the code is easier to read and maintain, with no change in behaviour.

SendData takes eqc.EqIndex, stores it in a local named eqnums, and uses it to look up dm.PeqList[_Chn][eqnums]. From that entry it copies Bypass, Fc, Gain, Q and Type into the control, and when IsSend is true it passes the same entry to FrameBuild.BuildFrame. The plural name suggests a number of bands, but the value is the position of one band within the channel's list. I'm renaming it to index, which says what it is. In the text-refresh method, the loop over pnl.Controls skips anything that isn't an EqControl, casts the rest, and calls SetLableText with AppCommon.GetText("C0029"). Its variable is mc, yet SendData's parameter for the same type is eqc. Renaming mc to eqc makes the two read alike.

Both variables are local, so only their own method bodies change. No signatures, fields or other callers are affected. I'm keeping everything else as it is, including the repeated PeqList lookup, the misspelled SetLableText, and the is-check followed by as-cast. Changing any of those would go beyond renaming and could change behaviour. There is nothing new to test. The current checks still apply: setting the five values and building the frame in SendData, and updating the label text on every EqControl in the panel, should all behave exactly as before.